When a contactless configuration screen is opened from an existing applet object and the user then cancels the contactless configuration, the values held before the dialog was opened are lost. The fields come back blank instead of showing the previously loaded configuration. Cancelling should leave every contactless setting exactly as it was when the view model was built from the applet. This covers protocol parameters, user interaction and reader mode parameters, type A/B parameters, group authorization, CREL list and policy-restricted application. Without that, a cancel silently wipes configuration data.

In the constructor that builds the view model from AppletObj, I first copy each contactless field, for example m_Policy_Restricted_Application, from the applet. Then I populate ContactlessConfigurationsDictionary with all eleven keys. The comment says this dictionary holds the last accepted contactless values and that DoContactlessConfigurations writes them back on cancel. Today every key is seeded with an empty string. So if the user opens the contactless configuration and cancels before anything has been accepted, the restore writes empty strings over fields that were just loaded from the applet. That is the bug.

The fix is to seed each key with the field value I just copied from AppletObj rather than "". The backing fields are already assigned a few lines earlier, so using m_ContactlessProtocolParameters, m_UserInteractionParameters and the rest gives the correct snapshot. I could instead read straight from AppletObj's properties, but the backing fields are the values the view model actually holds, and they keep the dictionary consistent with the fields. I keep the key names unchanged. Per the comment, DoContactlessConfigurations reads those exact keys. I still need to check that every key it reads is among these eleven. If the applet has null for a field, the dictionary will now hold null rather than "". I should look at whether the restore path or bound controls handle null. The default constructor path probably still seeds empty strings, which is right for a new object.

A test should construct the view model from an applet with non-empty contactless values, trigger the cancel path of DoContactlessConfigurations without accepting, and assert that each of the eleven properties still equals the applet's original value.